Several menu items in the EvvaRio UI do nothing for the host when clicked: File close, Save As and Open backup file, the Paste with offset check box, the window items (new, cascade, tile horizontally/vertically, arrange), Help manual, and the three needle/machine items. Each one carries a tag naming the command it should trigger, but the click never reaches the host as that command. Every one of these items should deliver its click to the host as the command its tag names, like the items that already work.

Today these items only carry a Tag such as "ID_FILE_CLOSE" or "ID_PASTE_WITH_OFFSET" and no Command, so clicking them goes nowhere the host listens. ApplicationCommands has no fields for these IDs at all. The fix I'm going with is the one the existing items already use. I add a Command field for each ID to ApplicationCommands, built in its constructor with the same "ID_…" string as the tag. A comment in the constructor warns that a field with no constructor assignment reads as null, so I assign each one. Then each item gets its Command set in the form's designer code. I considered routing clicks by reading the tag at runtime, but that would create a second path next to the Command mechanism. Binding the Command keeps behaviour uniform.

One existing test leans on this gap. It uses ID_PASTE_WITH_OFFSET as its example of "a control without a command is found on the tab page by its tag". Once checkBox1 has a Command, that example is no longer valid. I'll switch it to IDC_REALSPIN_VIEW_SCALE, which still has no command. That control is probably on the ribbon's current tab page already, so the step that selects TabPages[0] can likely go. I'll confirm that when I run the test.

The new test should subscribe to both Executed and DataChanged on every command in CommandManager.Commands, recording the sender's Name. It then raises OnClick on each of the thirteen items by name and collects their tags. The recorded names must equal the tags, in order. That pins down three things: each click reaches exactly one command, that command is the one the tag names, and nothing fires twice. DataChanged covers the check box, whose click probably shows up as a data change rather than an execution.